Holding the king area drains a player's timer far too fast. Instead of losing pointsPerSecond once per second, the timer drops on every physics step the player stays inside, so a match ends almost at once. The area's player count also goes up for any collider that enters, not only players, so a stray object can stop a lone player from scoring. The timer should drop by pointsPerSecond each second, and only players should count.

OnTriggerStay runs every physics step for each collider inside the trigger, and it starts controlKingArea each time. That coroutine subtracts pointsPerSecond from p1Time or p2Time straight away and only then waits. The wait does nothing to stop the next call, so every step takes off another chunk. The wait also uses pointsPerSecond as a number of seconds. That ties the length of the wait to the amount taken off, which makes no sense once pointsPerSecond is anything other than 1. Separately, OnTriggerEnter increments numberOfPlayersInArea for every collider. The crown or health pack could make the area look contested.

The least disruptive fix is a guard field on the component. controlKingArea returns at once while a previous run is still in its wait. Otherwise it sets the guard, subtracts, waits a fixed one second, and clears the guard. That keeps the existing coroutine and OnTriggerStay wiring. It avoids moving to a deltaTime accumulator in Update, which would mean reworking how givePointsP1 and givePointsP2 feed in. The increment in OnTriggerEnter should only fire for the Player1 or Player2 tags. OnTriggerExit probably needs the same filter so the count stays balanced, and I should check that. One edge case: if the game object is deactivated during the wait, the guard would stay set. That needs a look.

The king-area test should hold a player inside for a short stretch and expect p1Time to fall by exactly one, not one per step, while p2Time stays put. A second check should set p1Time to 1, wait, and expect the "Player 1 Wins" message.